The aim clamp on the player pivot only holds when the rounded z angle lands exactly on 10 or 350. With a higher rotationSpeed, one frame can turn the pivot past those values, and the player then swings freely. Aim should stay within about ten degrees each way however fast it turns.

Each frame the pivot rotates by the vertical axis times rotationSpeed times Time.deltaTime. The limits check Mathf.Round(transform.eulerAngles.z) for equality with 10 or 350 and reset to 9 or 351. That works only while each frame's step is small enough to land on those exact rounded values. A bigger step skips over them, and the equality never fires. I'll change the checks to ranges: rounded value at least 10, or at most 350. Because eulerAngles.z wraps into 0..360, a bare ">= 10" would also catch every negative tilt such as 350. So I split the circle at 180. The upper clamp applies only below 180, and the lower clamp only above it. I think a split like this beats tracking a signed angle myself, because it keeps the existing structure.

The test should raise rotationSpeed on the Player's PivotController to 100. It should then turn one way and assert z ends in 9..10, and turn the other way and assert 350..351, so both directions are held even when a frame steps past the limit.